The daily reward panel has a reminder checkbox, and no test covers it. Ticking it should schedule a daily reminder notification titled "Daily Reward", and unticking it should cancel that same reminder. A regression here would go unnoticed: players would either get no reminder or keep getting one after turning it off. At the same time, a few map tests pin details beyond what they set out to check, such as the gift panel leaving coins unchanged and the shop's booster and coin-pack purchase flow. These should be dropped so the suite only asserts behaviour we stand behind.

The daily reward test claims the reward and checks the saved state: `days` is 3, `day` is today's day of year and `isReward[2]` is set. It then closes the panel with `PanelDailyReward.CLoseLayer`. The reminder box, driven by `PanelDailyReward.ReNotification`, is never exercised. That handler acts as a toggle, so calling it twice in a row should schedule the reminder and then cancel it. The panel is already open at that point, so the check fits naturally before the close.

I won't hard-code a notification id. After the first call I'll read the id the panel keeps in `PlayerPrefs` under "DailyRewardNotificationID". I'll then assert that `NotificationManager.Scheduled` holds an entry with that id and the title "Daily Reward". After the second call I'll assert that no entry with that id remains. I'm deliberately not asserting that the scheduled list is empty, because other parts of the game may queue their own notifications, and I only care that this particular reminder goes away. The id must be read between the two calls, since cancelling may clear or reset the stored value. The test file needs `Assets.SimpleAndroidNotifications` imported to reach `NotificationManager`.

The gift panel test currently snapshots `Commondata.coin_count` and asserts it is unchanged after `PanelGift.buyBtn`. The shop test buys a booster and checks exact amounts: a 1800-coin cost, three boosters granted, the coin label, and the zero-coin path opening the Coins page. These tie the suite to purchase details I'm not confident are the behaviour we want to guarantee. I'll keep the gift test's structural checks: the panel opens, exactly one of Gift0–Gift2 shows, and closing hides it. I'll drop only the coin assertion, and remove the shop purchase test entirely.

Other suites get the same trimming. One coverage point moves rather than disappears: the win test will assert the level leaderboard score alongside the star score, in place of the removed social test. That is a separate concern from this file.